The shared localization accessor on `Localizer` is exposed under the name `kg`. The name says nothing about what it is, so every call site that fetches a translated caption reads as `Localizer.kg.GetString(...)`, and anyone reading the account setup form or the list header painter has to look it up to understand it. Callers should reach the same resource lookup through a descriptive name, `Localizer.Resources`. Every caption, button label and message must come out exactly as before. Doc comments that mention the old name should be updated to match.

Right now `InitLanguage` in `AccountSetupForm` sets fifteen pieces of text: the title, the labels and info texts for the three steps, the button captions, the back link, and three message fields. Each one comes from `Localizer.kg.GetString` with a key produced by `StringLookup.DecodeString`. After all of them are assigned it calls `this.Refresh()` so the new captions are drawn in one go. `ColumnHeaderPainter` does the same thing for its first two column captions. I can't tell what `kg` is supposed to mean, and that's the whole problem. It's the one way into localized text, and its name explains nothing.

The fix is a plain rename of that member to `Resources` on `Localizer`, followed by updating every caller. The lookup itself must not change. Keys stay the same, `GetString` stays the same, the order of assignments stays the same, and `Refresh` still runs last. I also considered keeping `kg` as a forwarding alias next to the new name. I'd rather not, because two names for one thing is exactly the confusion this is meant to remove. A leftover caller should fail to compile, not keep quietly working under the old name.

Another option is suggested by `ResourceStrings`, which already has typed wrappers such as `ResourceText88` and `ResourceText22`. Those use the same keys the header painter uses. I could route callers through those wrappers instead. That would mean adding or finding a wrapper for each key in `InitLanguage`. It would also swap which resource manager and culture are involved, and that is a behavioural change I don't want mixed into a rename. So the call sites stay in their current form, with only the accessor name changed.

Edge cases are few. The header painter's third caption is not passed through `Localizer` at all, so it stays exactly as it is. The doc comments on `ResourceText22` and `ResourceText88` name `Localizer.kg.GetString` explicitly, so they need rewording to say `Localizer.Resources.GetString` and still point at the right columns. Beyond these two files, there are probably more users of `kg` across the project. I still need a full search so that none are missed, including any string-based or reflective access that the compiler won't catch. The `Localizer` class itself needs a look to confirm how the member is declared and initialised.

A test should fix the observable output. For a chosen culture, every property set in `InitLanguage` should hold the same text as before. The two localized header captions should be unchanged too. It's also worth a check that the project builds with no remaining reference to the old name.